The test harness that starts the game host and feeds it commands writes everything at once and closes input right away. Tests can't let real time pass between commands, which they need for timed features such as free-case cooldowns or delayed behaviour. A test should be able to say "sleep S" to wait S seconds of real time before the next command.

HostRun.Run joins all commands with newlines, writes them to the child's standard input in one go and closes it. The host therefore sees the whole script immediately, and no wall-clock time can pass between steps. Anything that depends on real time elapsing cannot be tested this way. An in-game "wait" command probably exists already, but it works inside the host. What I need here is a real pause on the harness side, before the next line is even written.

So I will loop over the commands. A command starting with "sleep " becomes a Thread.Sleep for the parsed number of seconds and is never sent to the host. Every other command goes out with WriteLine and then Flush, so it reaches the host before any pause. Input is closed after the loop, and the existing IOException catch still covers a host that exits early. double.Parse allows fractional seconds, although it depends on culture, which I should keep in mind. The doc comment needs to describe the new form. A test should check that a sleep delays the following command and never reaches the host as text.